The rules test class for the web admin checks two things that are not really rules the pages rest on. One pins the default name and property kind of a new master service tree node. The other pins exact display strings, including a resource key echoed back. Both break whenever wording or presentation defaults change. Drop them, and make the class summary describe what it actually covers.

Today WebadminRulesTests has two tests that pin presentation details. MasterServiceTree_NewNodesAreMarkedAndGetTheirKindsProperties creates an Rb node under a "portcore" root. It asserts IsNew, the default name "rbsrv", an RbsNodePropertyPresentation for its properties, and that the root is not new. Texts_AreReadableAndMissingKeysShowThemselves asserts exact localized output: the formatted ServiceControl__Host text, "TM server" for "pcsrv", and the raw key echoed back for an unknown node. These are wording and default-value checks, not rules. The localization texts are also moving: the backup deployment log line is no longer built with string.Format from a file name. So assertions against literal resource strings will keep breaking for reasons unrelated to behaviour.

I want to remove both tests rather than rewrite their expected values. Updating the literals would only keep the brittleness. The bunit browser helpers being added to WebadminTests let pages be checked as they render over a real circuit, which is probably the better place for anything about node creation or visible text. I'll change the class summary so it lists "ini files" in place of "texts". I still need to confirm that an ini-file test really exists in the class. The event bus and popup tests stay as they are, and the class should still build once the removed tests' usings are checked for leftovers.